The OPD main window gives staff no way to reach outgoing letters. They cannot open the outgoing-letter list or the dispositions of outgoing letters from the menu. These screens need to be reachable from a "Surat" menu next to Data and Akun, so staff can draft letters and route them for approval and signing.

Right now the OPD main form's menu strip has only Data, which holds Cuti Pegawai, and Akun, which holds Ubah Password and related items. Each handler, such as MenuCutiPegawai_Click, just calls ShowChildForm with a new form instance. The outgoing-letter list, DataSuratKeluar, lives in the Views.Opd.SuratKeluar namespace, and the disposition list, DataDisposisiSuratKeluar, lives in Views.Opd.Disposisi. Neither is reachable from this menu yet. I'll follow the existing pattern: two click handlers that pass new instances to ShowChildForm, plus using directives for both namespaces.

The designer file also has to change. It needs a MenuSurat top-level item placed between MenuData and MenuAkun, with "Surat Keluar" and "Disposisi Surat Keluar" as its dropdown entries, each wired to its handler. The forms themselves come from other work. A test here would mostly check that each menu item opens the right child form. The letter workflow tests cover the behaviour behind these forms.